The Excel export has three problems. First, the output path is shared by every exporter object, so whichever one was created last decides where every export is saved. With two exports close together, one report can overwrite the other or land in the wrong file. Second, the column widths in the keyword-ranking sheet end up all the same: every column takes whatever width was set last, so the sheet is hard to read. Third, when a report spans several pages, the extra sheets do not stay in page order. Each export should save to its own path, size each column separately, and keep sheets in page order.

Right now `filePath` is a static field, and `ExportToExcel` is a static method. The constructor writes that static path, so whichever instance was built most recently decides where `workbook.SaveCopyAs(filePath)` writes for everyone. That is the cause of exports going to the wrong place. The fix that fits the existing design is to make `filePath` an instance field and make `ExportToExcel` an instance method. Then the path belongs to the object that was created with it. I could instead pass the path into the method as a parameter. But the constructor already takes the path, and keeping it there keeps the change small. Turning the method into an instance method does break any caller that calls `ExportToExcel` on the type itself. Those call sites still need a look, to make sure each one calls it on the instance it built.

For column widths, the loop assigns `worksheet.Cells.ColumnWidth` after each value it writes. `Cells` is the whole sheet, so each assignment resizes every column, and the last one (the length of `rankDate`) wins everywhere. I'll go through the written cell's `EntireColumn` instead, so `babyID` sizes column 1, `name` sizes column 2, and so on up to column 5. Widths stay based on the string length of each value, as they are now. I'm not changing how the width is chosen, only which column receives it. A value like `sort` or `ranking` goes through `ToString()` first, same as before. A null `babyID`, `name` or `rankDate` would throw at `.Length` both before and after this change, so that behaviour is the same.

For the multi-page export, pages after the first (`p > 1`) call `workbook.Worksheets.Add` with every position argument set to Missing. That lets Excel insert each new sheet wherever it places sheets by default, not at the end, so the sheet order does not follow the page order. Passing `workbook.Worksheets[workbook.Worksheets.Count]` as the After argument puts each new sheet after the current last one, so sheets come out in page order. The first page still reuses the existing sheet through the else branch, which I'm leaving alone.

The comments near the save and width code describe the old shared-path and whole-sheet behaviour. I'll update them so they match what the code now does.

A test should create two exporter instances with different paths, export from both, and check that each file ends up at its own path. It should also open a keyword export and confirm that columns 1 through 5 have different widths driven by their own data. Finally, a multi-page export should list its sheets in page order, from first to last.